The gradient tests choose which painter to call in two places. The band test carries its own inline chain of cases. The shared painting helper it sits beside has no case for the automatic TabGradient style, so any painter name other than Draw, Gradient or ColorTab falls through to the directional fill. Both places should handle every painter the same way, so that the tests cannot drift apart.

The band test holds an inline if/else chain inside its `using` block. That chain maps "Draw" to `NORSALIO.Draw.Gradient`, "Gradient" to `NORSALIO.Gradient.Draw`, "ColorTab" to the directional `TabGradient.FillRectangle`, and anything else to `TabGradient.FillRectangle` with `TabGradient.Style.Automatic`. The `Paint` helper further down covers the first two the same way, but its final `else` goes straight to the directional fill. So a test that paints through `Paint` with the automatic painter is really checking the ColorTab path. That is a silent gap in coverage.

I will extend `Paint` so that "ColorTab" gets its own branch and the automatic style becomes the fallback, matching the inline chain exactly. The band test can then call `Paint(painter, g, rect, direction)` as the single statement of its `using`, which needs no braces. I would rather keep the helper and delete the inline copy than do the reverse, because other tests probably already go through `Paint`. The bands test should still expect a change of 10 per band on each channel for every painter. Any case that passes the automatic painter name into `Paint` should now exercise the Automatic style.